Heart-rate complexity (HRC), HRV and the LSI risk inputs never show up for patients whose data comes in as stored history. The background work that computes them every five seconds never seems to run. Even when it does, it does not move forward through records that are already stored. The LSI window also mixes vital signs from different beds. I want each patient's HRC and HRV computed from that patient's stored records and written back into the record. Each patient's LSI window should hold only that patient's vitals. The processing should also stop when the station shuts down.

PatientProcesses is written as the loop that runs the HRV and risk calculations every five seconds, one after the other on one thread. But I cannot find anything that starts it. The startup method creates and starts the inactive-patient thread behind a null check, and nothing like that exists for this loop. The loop is also a bare while (true), so if something did start it, it would ignore stopAllThreads, which the other workers respect. I will start patientProcessThread next to the inactive-patient thread: only if it is still null, as a background thread at BelowNormal priority so it never competes with acquisition. The loop will run while stopAllThreads is false.

Starting the thread alone is not enough. The HRV/HRC pass walks from peakDetector.last_dsn up to first_bad_block, and for back-filled patients first_bad_block may never move past the records that have since arrived in the file. The range stays empty and the detector never fills. Before each patient's loop I will call CheckPatientCompleted, passing first_bad_block by reference, so it moves on to the first record still missing from the file. The uploadCount and bulkRequest locals exist only to satisfy that call's ref parameters. I should confirm that CheckPatientCompleted is fine to call from this thread while the TCP and history workers also touch first_bad_block. That overlap is the main risk here.

The ComputeHrc call currently passes false. I will pass true. I need to check exactly what the flag controls inside HRC. My reading is that it is what makes the value show up as stored data rather than be thrown away, which matches what I want from this pass. HRC itself also has an off-by-one in how it builds its 1024-point resampling. The end index is treated as inclusive and gets 1 subtracted, so every segment loses a point. The fix is to make endX exclusive and clamp it to data.Length instead of data.Length - 1. That is a separate change in the HRC code, but without it the numbers would be slightly wrong.

The LSI pass has a separate bug. curSys, curDia, curMap, curHr, curSpo2, curRr, curSi and curPp are created once before the loop over MAX_PATIENTS, so one patient's samples carry into the next patient's window. Creating the queues inside the loop gives every patient a fresh window. The cost is eight small allocations per patient per pass, which does not matter every five seconds. Clearing the shared queues at the top of each pass would also work, but it is easy to get wrong, and new queues make the fact that each patient has its own window obvious.

The permanent-monitor worker also needs a small fix. It uses uniqueIdInsert for the patient it is handling, but nothing sets it from the current tempPatient. As soon as tempPatient is non-null, I will set uniqueIdInsert to a new string built from tempPatient.unique_id. I still need to check how that variable is used further down in the loop.

For tests, I want a simulated monitor that sends live from a later record while the earlier records are loaded as history. The test then checks that hrc becomes positive and lands in the expected band for the beat spacing. It checks that hrv_hf exceeds hrv_lf for alternating intervals. It also checks that the record stored a few sequence numbers later holds the HRC value and a valid byte where 255 would mean unset. A second test runs two beds at different heart rates and checks that the second bed's LSI variables show only its own rate. Unit tests on HRV for a constant RR series, which should give zero, and on the HRC formula pin down the maths on its own.